The receipt archive groups receipts under month headers, but only one "Сума" row appears, at the very end, and it holds only the oldest month's total. Newer months show no sum at all. Each month should end with its own total row so buyers can see what they spent per month.

The loop walks the history and adds a month header whenever an item's month or year differs from checkDate, keeping a running checkTotal. After the loop, a single total row is added only if the last row is not already a total. So the totals of every earlier month in the order are never written out. The other months' sums are lost, probably because checkTotal is reset at each new header.

The simplest fix stays inside the existing loop. Just before switching checkDate to the new month, I close the previous month with a "Сума" row built from checkTotal, formatted "F2" with the invariant culture, and flagged IsTotal. Rebuilding the list through grouping would be a larger rewrite. The itemsN.Count > 0 guard stops a stray total from appearing before the very first header. The final append still closes the oldest month, and its IsTotal check prevents a duplicate. I should update that comment to match. A test should pin down two months, each followed by its own sum, with a pending receipt counting as 0.00.